Restoring the user's last-used detailed analysis is currently handled by the main window while it builds the "Analiza szczegółowa" tab, using whatever settings object the window holds at that moment. The tab should own this restore itself, so it does not depend on how or when the main window creates it. Users should still see their last analysis, and an analysis passed in by whatever opens the page should still win.

Today the factory lambda given to dodajStrone for ModulWProgramie.AnalizaSzczegolowa creates a ZakladkaAnalizaPivot with KolekcjaDanych, WszystkieDane and BazaDanych. It then calls UstawOstatniaAnalize with ustawienia?.OstatniaAnaliza before returning the tab. The comment there explains the ordering: the saved analysis has to be applied before the page shows, so that an analysis passed from somewhere else that opens the page runs afterwards and overrides it. That ties the restore to the main window's copy of ustawienia, which may be null when the lambda runs. It also means every place that makes this tab has to remember the same call.

I plan to reduce the factory to a plain object initializer, like the other analysis tabs next to it, and move the restore into the tab. The tab probably reads the setting itself from the data or settings it already gets, or on its first show. The other files still need a look to confirm where the settings are reachable from inside the tab and whether UstawOstatniaAnalize stays public or goes away. The order rule must hold. The saved analysis is applied first, and an analysis passed in by a caller that opens the page must still take effect after it and not be overwritten. A null or empty saved analysis should leave the default view. Tests should cover three cases: opening the tab with no incoming analysis restores the saved one; opening it with an incoming analysis shows that one; and having no saved settings does not throw.